The follow camera misbehaves. It sits at the player's own height and ignores the configured camera height. When the player's yaw crosses north, it swings the long way around. Its distance offset drifts, because the camera's own facing feeds back into where it is placed. The camera should stay the configured height above the player and the configured distance behind it, and always turn the short way.

Today `wantedHeight` is just the target's y, so `_cameraHeight` never takes effect. The smoothed yaw comes from `Mathf.Lerp` between raw euler angles. Going from about 0 to 350 therefore interpolates through 180 instead of stepping back 10 degrees. The offset then multiplies `currentRotation` by `transform.forward`. That vector is already the camera's rotated forward, so the rotation is applied twice and the result depends on the orientation already set this frame. The fix is to add `_cameraHeight` to the wanted height and switch to `Mathf.LerpAngle`, which takes the shortest arc. The offset should also be built from `currentRotation * Vector3.forward`, so that only the smoothed yaw decides the direction behind the target. I'm keeping the existing `Lerp` for height, because height has no wrap-around.

A test should turn the target to yaw 350 and step once. The camera yaw should land just below 360, not head toward 180. After letting it settle, the camera should sit on the ray behind the target at that yaw. With the project's distance setting, probably 10, that is roughly x 1.736 and z −9.848. The glider's pitch check has a similar 0..360 wrap problem and gets a signed-angle read alongside this.